In the elderDeer script, the boolean `dir` does not say what true or false means. You only learn it from the patrol code: false comes with walking left and true with walking right. The field should have a name that says its meaning, so the patrol logic reads clearly and nobody flips the sense by mistake.

In the patrol branch, `movement == 0` is the left walk and sets `dir = false`. `movement == 1` is the right walk and sets `dir = true` along with a velocity of positive 4 on x. So true already means "moving right", but the name `dir` hides that. Renaming the private field to `goingRight` makes the meaning part of the name without changing any values. I choose that over an enum or an int because the flag only ever holds these two states, and a bool named as a predicate reads naturally at each assignment.

The field is private, so other scripts can't refer to it. Still, I need to check every remaining use of `dir` in this class, for example any sprite flipping or facing logic, and rename them all so it compiles. Behaviour shouldn't change, so the check is simply that the deer still faces and moves the same way on patrol.